The digital identity objects handed to the DotNet crypto service's signing operations are never released once signing finishes. Whether signing succeeds, fails for lack of a private key, or turns out to be unsupported, the underlying certificate resources stay alive. They should be cleaned up on every path.

Two methods matter here. The earlier one returns a string result and catches NotSupportedException into NotSupported, and SignCore does the same for a byte[] result. Each casts the incoming IDigitalId to dotNetDigitalId and works with its Certificate. Neither disposes that object. In SignCore there is also an early exit: when Certificate.HasPrivateKey is false it returns Error before the try block runs, so that path needs its own dispose.

I'm adding a finally with dotNetDigitalId.Dispose() to both try blocks, so success, caught exceptions and anything that escapes all release it. The early return gets an explicit dispose. I could move the private-key check inside the try to share the finally, but I'd rather keep its placement and its Error-not-NotSupported meaning untouched. A using statement would also work, but it would reindent the whole bodies.

One thing still needs a look: callers must not reuse the digital id after signing, since the service now owns its lifetime. Tests should check that it is disposed on success, on NotSupported, and on the no-private-key Error path.